On the plan review viewer, the attachments tab does not tell a planner which files are attached or what they are. Each attachment should show its file name and description so reviewers can find the right document. Separately, when a review's application sits on an asset and the asset licence is not held, the Site tab should still show the address but offer no way into the asset viewer.

The review attachment component maps only ATTACHKEY today, so the attachments tab has nothing readable to display. I'll map FILENAME and ATTACHDESC onto FileName and Description, and have the tab render each entry as the file name, a dash, then the description, for example "site-plan.pdf - Site plan, revision B". The other approach would be to look the file details up again at render time, but keeping them on the component means the collection already carries them. I still need to decide what to show when the description is empty; probably just the file name with no trailing dash.

For the Site tab, a review whose application is on an asset should not offer any asset entry point when the licence is refused, and the address must still render. I'll add a viewer test that opens review 3 as "planner", switches to tabPage6 and checks for the attachment text. It then launches review 5, whose application is on asset RD-017, switches to tabPage3, confirms that tabPage3_c_tbAddress is present, and asserts that "Asset" appears nowhere on the page in any letter case. That case-insensitive check is strict, so any leftover label, tooltip or hidden control mentioning assets would fail it. I'll also update the summary comment on the test class.